The raid ranking reply handler in the map module is hard to read. Its locals are named objArray, num and data2, so a reader cannot tell which payload slot is the ranking type, which holds the ranked rows and which is the player's own rank, or which object is the player's own row. Please give these locals descriptive names so the handler's intent is clear. Behaviour must stay exactly the same: the same list fill, self-row contents, star source per type, and title text. The other map code is getting the same naming cleanup.

The handler casts eb.MsgValue to an object array. Slot 0 is read as the int ranking type, slot 1 as the List<RaidRankData> passed to rankList.SetDataProvider, and slot 2 as the player's own rank. It builds a RaidRankData for the player from the character name and level properties. It then switches on the type to set star and titlelabel.text: type 1 uses CHARACTER_RAID_STAR, type 2 uses RaidHandler.UniqueInfo.topStarNum, and type 3 uses CHARACTER_ELITE_STAR with the elite suffix in the title. Next, it assigns the result to selfRankItem.Data and then calls SetLoading. The logic is fine. The problem is only the opaque names objArray, num and data2, which make the comment above them carry all the meaning.

I am renaming them to payload, rankType and selfData. These names match the existing comment's wording about the ranking type and the player's own rank. I am doing a pure rename and not introducing a typed wrapper for the reply or extracting the per-type star lookup. Those would change structure and invite behaviour drift, and the ask is readability with no behavioural change. The casts, the index order and the switch cases all stay identical. Type values other than 1, 2 or 3 still leave star at 0 and keep the current title, as the comment says, and I keep that comment accurate.

The renames are local to the method, so nothing outside it needs updating. I should check there is no other local or field already named payload, rankType or selfData in that scope that could shadow or collide. In the related map file I am renaming num3, num2 and building2 the same way. A test, if any, should pin down behaviour for each type:
- the list receives slot 1;
- the self row gets the rank from slot 2 and the expected star source;
- the title text matches per type, including the elite suffix for type 3;
- an unknown type leaves star at 0.